Once a personal tournament has finished, clicking the world map's Tournament node still opens the tournament's regular main dialog. It should open the finished-tournament dialog instead, so players who come back after the tournament has ended see its final results.

Right now `ShowMainDialog` takes `ContestTemplate`, falling back to `FindAvailableContest()`, and always loads `template.mainDialogPrefab`. It returns early if the template or that prefab is missing. Which stage the tournament is in plays no part, so a finished tournament (a `PersonalTournamentPost`) gets the in-progress dialog. The stage's config, `Confg`, probably carries a `finishedDialog` for this case, and nothing reads it here.

I'll choose the dialog path up front. When `this is PersonalTournamentPost` and `Confg` and `Confg.finishedDialog` are non-null, I use that path. Otherwise I fall back to the template's `mainDialogPrefab`. The early return then checks the chosen path alone. A finished stage can still open its dialog when the template lookup fails. When the config has no finished dialog, we still get the old behaviour.

I'd rather check the stage type here than add an override per subclass. That keeps the loading and `RootUI.AddDialogPrefab` in one place.

A test should cover the full flow. Sign up at the node, then open the main dialog and its leaderboard. Next, move the tournament's `stageId` to "finished" through `UpdateState` at sync. Finally, check that the node click opens the finished dialog.